The soldier manager builds every army request (conscript, direct conscript, cancel training, cancel wait queue, upgrade, direct upgrade, heal) with a bare number for the game command ID, such as 3001 or 3010. Nobody can tell which request is which without looking elsewhere, and a mistyped number would send the wrong command to the server with no warning. I want these requests to refer to the commands by readable names, and the leftover throwaway variables in the capacity and soldier-count helpers tidied up. Nothing the client sends or computes should change.

Each request method in SoldierManager fills a CTS_ struct, sets nCmd1 to 6 and nGameCmd2 to a bare literal, then hands it to TcpMsger.SendLogicData. The literals are 3001 for conscript, 3002 for upgrade, 3006 for heal, 3007 for direct conscript, 3008 for direct upgrade, 3009 for cancelling training, and 3010 for cancelling a wait queue. Nothing ties a number to the struct it travels with except the fact that they sit on neighbouring lines. That is the whole problem. The code works, but it is hard to read and easy to break.

I plan to replace each literal with a named member under GAMECMD.GameCmd, one per request, with a _C suffix that marks it as a client-to-server command: GAMECMD_CONSCRIPT_ARMY_C, GAMECMD_UPGRADE_ARMY_C, GAMECMD_HEAL_ARMY_C, and so on. Each name matches its struct name, so a mismatch between struct and command stands out in review. The QuestManager code nearby takes a different route and casts a GAME_REQUEST_COMMAND enum member to uint. I could copy that. I prefer constants already typed to match nGameCmd2, because then no cast is needed at the call sites. I still need to check whether GameCmd already has these members with exactly these values, or whether I have to add them. Either way, each value must equal the literal it replaces, since the server decides what to do from this number. If the enum already holds some of the same IDs, the two should agree, and I should confirm that before relying on either.

I am deliberately leaving nCmd1 = 6 as it is in this pass. It is also a magic number, but it is the same across every request here. Changing it at the same time would mix two separate questions about what is on the wire. The field names, field order and the SendLogicData calls also stay the same, so the serialized bytes should be identical.

The helpers get a small tidy-up. GetBingYingCapacity declares sum1, never changes it, and returns it. I will return 0 directly. This keeps the current behaviour and does not pretend to compute a capacity. GetSoldierNum's accumulator is renamed from sum2 to total. It still loops over SoldierMap, casts each value to ArmyUnit, and adds up nNum3 cast to int, so its result is unchanged. The same kind of renaming is happening in the quest, workshop and make-props code, so the style stays consistent.

The main edge case is the type of the constants. If GameCmd members are declared as a different integer type than nGameCmd2, the assignment will either fail to compile or need a cast. A compile failure is fine because it is loud. A silent narrowing conversion would not be. I also need to check that nothing else in the project still uses the old literals for these commands, for example response handlers that switch on the same IDs. Those probably should move to named constants too, possibly the server-to-client counterparts, but that is a separate step.

For testing, the key point to pin down is that each request struct, once serialized, produces exactly the same bytes as before. A check that builds every request type and asserts its nGameCmd2 value against the old number would catch a mapping typo. GetSoldierNum should still return the sum of nNum3 over a sample map, and GetBingYingCapacity should still return zero.